In the booking confirmation flow, the flag that decides whether the appointment booking goes ahead has a misleading name. It suggests that it controls whether a message is shown before confirming. It should be named for what it actually means, so future readers don't misread the cancellation behaviour.

After the user confirms the time, the code sets a local boolean called mostrarMsgAntesDeConfirmar. If this.observacao is null or empty it becomes true. Otherwise it takes the result of DisplayAlert showing the note with "Sim"/"Não". The booking (ExibirCaixaProcessamento, then the APIAgenda call) runs only when it is true. So the flag really means "proceed with the booking," not "show a message before confirming." The existing comment says declining the note cancels the booking even after the time was confirmed, and the current name hides that. I'm renaming it to prosseguirMarcacao.

This is a local, name-only rename, so behaviour must stay identical. An empty note still proceeds straight away, and answering "Não" to the note still skips the API call. I'm not restructuring the branches, because that would risk changing this flow. A test should check both outcomes of the note prompt, plus the empty-note path.